The ListBox selected-items behavior keeps its event handlers after it is detached, and attaching it again can stack duplicate subscriptions. Selection sync between the ListBox and the bound collection should last exactly as long as the behavior is attached, with no leaks or double handling.

Today OnAttached adds ListBoxOnSelectionChanged to ListBox.SelectionChanged, and nothing ever removes it, because there is no OnDetaching override. The bound collection's CollectionChanged is hooked only when SelectedItems is set. Once the behavior is detached, the ListBox still holds a reference to it. If the behavior is attached again, it gets a second handler, so every selection change is handled twice. The doc comment says only the ListBox side is hooked here. That stays partly true, but it is where the asymmetry starts.

I want OnAttached to unsubscribe and then subscribe, so repeated attaches are idempotent, and hooking both sides there also covers a SelectedItems value set before attach. OnDetaching should unsubscribe before calling base. I still need to confirm that UnsubscribeFromEvents and SubscribeToEvents handle a null ListBox or a null SelectedItems collection. The sibling behavior in FendeVio.UI.Common gets the same fix and its comment is updated to match. Tests should check that a single selection change runs the handler once after attach, detach and reattach, and that after detaching, neither ListBox selection changes nor collection changes propagate.